The display-schema fill routines reference the field type through a bare `Utilities.DBField`. That name is ambiguous, or will resolve to the wrong type, wherever another `Utilities` namespace is in scope. Every reference should point unambiguously at the intended `DBField` type so the project builds reliably and keeps building.

In this file, the call-record archive list loop declares its iterator as `Utilities.DBField` over `CallRecordArchiveList.ViewFields`. `Fill_CallRecord_InsertUpdate` declares `theField As Utilities.DBField` before iterating `Schema.CallRecord.DBFields`. The partial-name qualification depends on whatever `Utilities` resolves to from inside `Keys`. If another namespace or class called `Utilities` becomes reachable, probably through an import or a nested namespace, the compiler either reports ambiguity or binds to the wrong type. Qualifying with `Unique.Utilities.DBField` pins the intended type explicitly.

I prefer full qualification over adding an import alias or renaming a namespace. It is local, it changes no behaviour, and it matches the same edit across the sibling partial files for PortAvailable, PortAssigned, SwitchFeature, PortDetail and UCE_CallDialRateZoneAssoc. The loop bodies, read-only rules and visibility rules stay untouched. The test is simply that the solution compiles and that each display table is still filled with the same fields and flags as before. I still need to search the project for any remaining unqualified `Utilities.DBField` references.